On the main form, the label that reads "Resize Mode:" is still named after screen size, and the two small icons in that row (the 16:9 and 4:3 images) are just called pictureBox1 and pictureBox2. Anyone working on the form has to open the designer to work out what each control is for. The controls should be renamed so each name says what it does: the label after resize mode, and each icon after the resize option it sits with. The form must look and behave exactly as it does now.

The form's designer code has three controls in the resize-mode row whose names do not match what they are. label_ScreenSize shows the text "Resize Mode:" at (47, 129). pictureBox1 shows Properties.Resources.resize169 at (132, 128), and pictureBox2 shows Properties.Resources.resize43 at (303, 128). Both icons are 16×16 and stretched. The two radio buttons in the same row already have clear names, radioButton_NoResize and radioButton_Resize. The label and the icons are the odd ones out. The label's name looks like a leftover from an earlier purpose, and the numbered picture boxes are the designer's default names.

I will name the label label_ResizeMode to match its text. The icons are harder. Nothing here links an icon to a radio button in code. My reading is that the 16:9 icon at x=132 goes with the no-resize option and the 4:3 icon at x=303 goes with the resize option, probably because each sits next to its button. I can't confirm that from the positions alone, so I will check the radio buttons' locations before settling on pictureBoxNoResize and pictureBoxResize. Naming the icons after the option they illustrate fits the existing radioButton_NoResize and radioButton_Resize pattern better than naming them after the aspect ratio. An aspect-ratio name would also turn wrong if the images are ever swapped.

It would be simpler to rename through the designer's property grid, and that would produce the same result. What matters is that every mention changes together and stays consistent: the field declarations, the constructor calls, the BeginInit/EndInit casts, the comment headers for each block, the property assignments, the Controls.Add calls, and the Name string. The Name string must match the new field name. If it doesn't, the designer and anything that looks a control up by name will disagree with the field. Nothing else should change. Location, Size, TabIndex (47, 50, 51), TabStop, images, colors and text all stay as they are. The order of the Controls.Add calls also stays the same, so z-order and layout do not move.

I still need to check what else might refer to the old names. The form's code-behind could reference label_ScreenSize, pictureBox1 or pictureBox2, for example to set a tooltip through ToolTips or to change visibility. Those references would stop compiling. The form's .resx could also hold entries keyed by the old control names. That seems unlikely here, because the images come from Properties.Resources and not from per-form resources, but I will look anyway so no dead entries are left behind.

There is one edge case. If anything uses Controls.Find or compares against control Name strings at runtime, it would silently stop matching instead of failing to build, so a text search for the old quoted names is worth doing too.

As for verification, this is a pure rename, so the main check is that the project builds and the designer opens the form without errors. A simple test would be to build the form and assert that controls named "label_ResizeMode", "pictureBoxNoResize" and "pictureBoxResize" exist. It should also assert that they keep their current locations and sizes, and that the label text is still "Resize Mode:". Running the app and toggling the two radio buttons should show the row unchanged.